GeoTIFF elevation models that store 32-bit integer heights with horizontal differencing (predictor 2) under deflate compression come back with wrong heights. Each sample keeps its stored difference from its neighbour instead of being added back up. Such files are a common way to ship DEMs. They should import with their true heights, the same way 8- and 16-bit predicted files already do.

In the GeoTiff reader, the predictor 2 branch undoes horizontal differencing only for the sample widths it already handles. There are earlier branches above it for smaller sizes, and one of them probably covers 16-bit samples. No branch exists for four-byte samples. A 32-bit DEM therefore falls through with its deltas intact. Take a row stored as 100, 1: it reads back as 100, 1 when it should be 100, 101. I'll add a `bytesPerSample == 4` case that mirrors the others. Within each row it steps from one stride in (`samples * 4`) and adds the value one stride back, with unsigned wraparound so that signed and unsigned data both come out right. It reads and writes in the file's byte order. The loop bounds keep each four-byte read within `rowBytes` and within `buf`. Floating-point data goes through predictor 3, so that path stays out of scope.

For the test I'll build a tiny little-endian TIFF by hand. It has a 2×2 image, 32-bit signed samples, deflate, one strip, and predictor 2. Its pixel payload is the zlib-compressed deltas 100, 1, 200, -2. ReadDem should return 100, 101, 200, 198. The second row starting fresh shows that differencing resets at each row, and the -2 exercises a negative delta.